The left-right-down enemy can drift sideways much faster than its own ship speed, especially when it turns back from the left edge of the screen. This makes its movement look wrong and unfair. Its sideways speed should never be more than the ship's speed in either direction. Its non-shooting phase length should also be randomised from its own base value.

In EnemyBehaviourLeftRightDown, effectiveForceLeftRight builds up each frame from leftRightForce times deltaTime times num4. It is then capped only with Mathf.Min against GetShipSpeed(). That stops positive values from going over the speed, but it does nothing for negative ones. So the force can grow past -speed without limit, and the ship then swings back across the screen faster than it flies. Clamping between -GetShipSpeed() and GetShipSpeed() gives both directions the same limit. lastFullForceLeftRight picks up the clamped value, so the later decay phase probably starts from a bounded force too. While in the constructor, I also fix secondsForNotShootingPhase: it is randomised from secondsForShootingPhase, which has already been randomised itself, rather than from its own base value.

The test should seed Random so the run repeats the same way. It should spawn the enemies[6] prefab at the left edge with the mothership turned off. Then it samples the x position every 0.02 s for up to 250 steps, or until the ship is gone, and asserts that the fastest sideways speed is no more than GetShipSpeed() plus a small tolerance.